The drop-down search for call pick-up group members, which is filtered to a switch, still uses the old search operator naming. The Search API now names its operators differently. The filter should use the current form so that it builds against the updated library, as the other data-access classes now do.

BuildDropDownSearchGroup builds a Search.Group holding one Search.Item. That item matches the CallPickUpGroup SwitchGUID field name against the given switch GUID. It is typed as DbType.Guid and is qualified with the DirectoryLine table name because the column name would otherwise be ambiguous. The item passes Search.Operator.EqualTo as its operator. Elsewhere the code is moving to Search.Operative.Equal, for example in the WorkOrder related-records search and in the Subscribers filters. So this call site probably has to follow or it will no longer compile.

The fix is to swap only the operator argument. The field name, the value, the DbType and the table qualifier all stay the same, so the generated WHERE clause should still be an equality on the DirectoryLine-qualified SwitchGUID. A test should check that the drop-down returns only the lines of the requested switch. I still need to look for other uses of Search.Operator in this file.